C# subclasses of MaterialProgressBar should be honoured by the Java side, and today that is not demonstrated or checked. If a subclass overrides ProgressStyle, the constructor should choose the drawables for that style. If it overrides CurrentDrawable, ShowProgressBackground and UseIntrinsicPadding should read the overridden drawable. A C# Drawable that implements IShowBackgroundDrawable should also be recognised, and changes to its ShowBackground should take effect. This matters because subclassing is the normal way to customise a view. The sample program should show this working, and tests should lock it in.

The sample program already covers the circular drawables, the InvalidCastException raised when a circular indeterminate drawable is cast to IShowBackgroundDrawable, and ObjectAnimatorCompat.OfArgb. Nothing in it goes through a managed subclass. The open question is whether the Java code reaches C# overrides: the style lookup in the constructor, and the CurrentDrawable reads inside ShowProgressBackground and UseIntrinsicPadding. If those calls stay inside Java, a subclass's overrides are silently ignored. The binding probably needs a look so these members are overridable and the calls dispatch to managed code.

I will add a small HorizontalBar that overrides only ProgressStyle and CurrentDrawable. I could instead set a drawable through the public API, but that would not exercise override dispatch, and dispatch is the point. Construction is an edge case because Java calls the virtuals before any C# field is assigned. The ProgressStyle override depends on no state, and the CurrentDrawable override falls back to base.CurrentDrawable while Replacement is still null. I also add a Track drawable that implements IShowBackgroundDrawable, so the Java side has to work with a managed implementation of the interface.

The sample prints the results at each step. The tests should pin down three things. A fresh subclass has an IndeterminateHorizontalProgressDrawable and ShowProgressBackground true. With Track as the replacement drawable, both ShowProgressBackground and UseIntrinsicPadding are false. After Track.ShowBackground is set, ShowProgressBackground becomes true, which shows the value is read live and not cached.